When a chat message fails to stream, for example because the AI service cannot be reached, the chat stays locked. The failure is reported and the spinner clears, but the next prompt in that chat is refused as if a stream were still running. The fix should leave the chat usable for a new send after a failed stream. It should also clear the chat's loading state once a stream completes normally.

Today the send path registers an entry in _cancellationTokens keyed by the active chat id. The completion callback removes that entry when a chunk arrives with Completed true, but it does not touch the loading flag. The catch block clears the spinner through SetChatLoadingAsync and reports telemetry. Its own comment admits that the cancellation entry is left in place. So after a network failure the stale entry keeps blocking that conversation. In the catch I'll remove the entry only when its StreamId matches this stream's streamId, so a failure can't evict an entry that belongs to a newer stream in the same chat. I won't clear it unconditionally. The completion callback will also fire SetChatLoadingAsync(false), discarded because the callback is synchronous, so the spinner drops when the final chunk lands.

SetChatLoadingAsync currently calls FindIndex on state.Chats directly. A null chat list would throw. That's more likely now that it runs from a fire-and-forget callback, where an exception would go unobserved. I'll guard it with a null-conditional and fall back to -1, which keeps the "no match leaves state unchanged" behaviour, and update its summary. The companion active-workspace lookup gets the same guard. A test should point the client at an unreachable URL, send, wait for the failed_send_chat telemetry and loading false, then restore the URL. After that, a second send in the same chat must produce an answer.